The setup app's windows draw their own dark chrome, but the Fluent controls inside them (buttons, text boxes and the like) follow the system's light or dark setting. On a light system their hover and focus states look wrong against the dark background. The controls should always match the dark look.

App.Initialize adds a FluentTheme and sets the font resources AlvavanFont and AlvavanMono, but it never pins a theme variant. Fluent therefore picks its variant from the platform. On a machine set to light mode, the controls use light brushes for their hover, pressed and focus states, which clash with the dark chrome both windows paint themselves. The cleanest fix is to set the application's RequestedThemeVariant to ThemeVariant.Dark. That needs the Avalonia.Styling namespace, and a short comment should say why the variant is fixed.

I could instead override individual Fluent brush resources, or set the variant on each window. Setting it once at the app level covers every window, including SilentUpdateWindow and the other one, and it keeps Fluent's own dark palette intact, with no hand-tuned colours to maintain. Something still needs checking: whether any window sets its own RequestedThemeVariant, or hard-codes light-specific colours, that would now look odd. A test, or a manual check, should confirm that with the OS in light mode the app's ActualThemeVariant is Dark and that control hover states render dark.